Level 3's lanes (A to E, off the runway) can be reached only by placing the ball there directly, so a player has no way onto them. Each lane needs a way on from the runway, and the devices test should reach lane A the way a player would.

Today the devices test starts lane A's run with Put("LaneA"), dropping the ball at the lane by hand. That hides the real problem: nothing in play leads from the runway to the lanes. In level 3's builder I plan a teleporter pad at the runway's edges for each lane, alternating sides, with each pad sending the ball to that lane's Start mark. The runway's middle stays a straight run to the finish. Level 6 gets the same kind of pads to its forces and shooters grounds, so its movers test drives there by keys as well.

In this test I now press D briefly from the runway's start to hit the right-hand pad toward lane A. Then I wait, with Harness.Until, for the ball's x to equal 10, the lane's x. Only after that do I push W along the lane. The exact-equality check depends on the teleporter setting the ball exactly on LaneA/Start, which I should confirm. The test should still pin down the switch sinking and lighting, the relay's delay and the doors opening 0.5 s apart. Now it also proves that the pad actually delivers the ball to lane A.